In the gun reward panel, the counter that tracks which reward slot to fill next is called `n`. The name tells a reader nothing, so following the six reward checks (money, coin, bomb, bullet, time, target) means working out from context that `n` is both an index into `m_goodsItems` and the count of slots used against the cap of three. Please give that counter a name that says what it is. The panel must behave exactly as it does now: same order, same three-slot cap, same skipping of zero amounts, same icons.

The method shows the gun name, then walks through up to six reward kinds in a fixed order: money, coin, bomb, bullet, time, target. For each kind whose amount is above zero, and while the counter is below 3, it activates `m_goodsItems[n]`, calls `setGoods` with an "X"-prefixed amount and an icon from `GoodsList.getInstance.m_goodList`, and increments `n`. The comment above the block already explains the ordering, the cap of three and the skipping of zero amounts. The only unclear part is the counter itself.

Nothing is broken. `n` does two jobs at once: it is the index of the next free UI slot and the number of slots filled so far, which is also what the `< 3` guard checks. A single letter hides both roles. Calling it `slot` makes `m_goodsItems[slot]` read as "the next slot" and `slot < 3` read as "still a slot free". That fits the comment's own wording, "fill the slots".

I considered going further: folding the six near-identical blocks into a loop over (amount, icon index) pairs, or pulling the literal 3 into a constant or `m_goodsItems.Length`. Either would change more than this request asks for. A loop would also need care to keep the exact order and the icon mapping (6, 5, 0, 1, 2, 3). Using the array length would change the cap if the array were ever sized differently. A plain rename carries no risk to behaviour, so I am keeping it to that.

Every use of `n` in this block must be renamed. That is the declaration plus, in each of the six branches, the guard, the two index uses and the increment. Missing one would either fail to compile or, if some other `n` is in scope, quietly bind to the wrong variable. I still need to check the rest of the method for any later use of `n`, for example code after this block that hides unused slots based on the count. If there is one, it must be renamed too. Because `n` is a local, nothing outside the method can depend on it.

No new test is strictly needed, but any existing check of this panel should still pass unchanged. If I wrote one, it would cover three cases. With all six amounts positive, only money, coin and bomb should fill the three slots, in that order. With some amounts zero, the later rewards should move up into the earlier slots. With every amount zero, no slot should be activated by this block.